The array allocation helpers in Module1 share one failure path. It runs when the element count is too large for the size multiplication, or when @new returns null. That path calls a native routine from msvcp100.dll through an import named `myl`. The import is bound by its managed name, and that name is unclear. It probably does not match the routine the runtime actually provides for reporting a failed allocation. As a result, the allocation-failure path cannot be relied on to reach native code. It should call the runtime's bad-allocation handler by its real name, and the comments should say so.

Every allocator here works the same way. A count of zero gives null without allocating. A count up to a fixed bound is multiplied by the element size and passed to @new. For 40-byte elements the bound is 461168601842738790, and for the 32-byte `AllocateHandles` it is 576460752303423487. Anything else goes to the else branch. That branch calls `myl()` and then sets the result to null, so null comes back if the call returns. The other allocator file has the same shape for 8-, 24-, 32- and 2-byte elements, and for 40-byte `std.Valve`.

The trouble is the declaration behind `myl`. It is an extern with `DllImport("msvcp100.dll")` and no EntryPoint, so the runtime looks up an export with the same name as the method. `myl` is an unclear name, and I doubt msvcp100.dll exports anything called that. If it doesn't, the first allocation that fails or overflows would hit a missing entry point. It would not reach the runtime's bad_alloc reporting. The routine this path means to reach is the library's `_Xbad_alloc`, so the import and every call site should use that name.

I considered keeping the managed name `myl` and adding an EntryPoint to the attribute. That works for the lookup, but readers of the allocators still see an opaque call in the failure branch, and the comments keep describing "myl". Renaming the method means the call site says what happens. I also considered replacing the native call with a managed exception. That would change the contract the comments spell out: report the failure through the runtime, then return null if control comes back. I don't want that behavioural change bundled with a naming fix.

I still need to confirm the export resolves under the chosen name. The attribute uses `ExactSpelling = false` with `CharSet.None`, and I haven't checked whether the library exposes the routine under a plain or a decorated name. If lookup by plain name fails, I'll need an explicit EntryPoint, but the managed name stays `_Xbad_alloc` either way.

The edge cases stay as they are. Zero still short-circuits before the bound check, and the bounds and multipliers don't change. A successful allocation never touches the failure path. The `return_value = null` or `_Ptr = null` after the call stays, because `_Xbad_alloc` normally throws and does not return, and that assignment is only the fallback if it does. Besides the declaration, I have to update every call in both allocator files. In this file that covers Nozzle, Rotor, Spindle, Tether, Orbit and Pivot in both the `return_value` and `_Ptr` variants, plus Quota, Latch, Mover and `AllocateHandles`. In the other file it covers Valve, IfcRootEntity, sbyte, Point, fq, bu and the 2-byte case. The comments and the `AllocateHandles` summary that name `myl` also need updating, or they will point at something that no longer exists. After that, a search for any remaining `myl` reference should come up empty so the build stays clean.

For tests, I want to pin down three things. First, a count one above the bound for a given element size, for example 461168601842738791 for the 40-byte allocators, reaches the native handler rather than failing on entry-point lookup. Second, a count of zero returns null with no call to @new. Third, a count at exactly the bound takes the allocation branch, not the failure branch. The first is the one that proves the rename did its job.